Closing the PLC serial port releases the received-data notification handle, but the ADS notification handler registered on open stays subscribed. Every open/close cycle adds another live handler, so stale handlers keep firing, reading, and clearing the receive buffer after the port is closed. Closing a port should fully undo what opening it set up, so repeated reopen cycles behave like the first one.

Right now Open on PlcSerialPort builds a handler and passes it to AdsManager.AdsNotification. That method wraps it in an AdsNotificationEventHandler, subscribes the wrapper and records it in _notificationHandlers per port, but returns nothing. Close writes the UsePlcCOMPort flag, calls RemoveVariableHandle on _receivedDataNotifier, and clears _isOpen. The wrapper is never unsubscribed, and the serial port has no reference to it. Because the wrapper is a new delegate instance each time, I cannot recreate it and unsubscribe with -=. The caller must get the exact instance back.

So AdsNotification will return the wrapper. The port stores it in a field, _receivedDataHandler, and Close passes it to a new AdsManager.RemoveAdsNotification. That method removes the wrapper from the port's collection and only then detaches it from the channel. If CloseClientConnection already dropped that port's entry, it does nothing. Close also has to cope with being called before Open, when the field is null. Other callers of AdsNotification probably just ignore the new return value, but that is worth a look. A test should open and close twice and check that only one handler fires after the second open, and that a closed port receives nothing.